When a team starts the campus mini-game at the gate, the server confirms the start and then tells the team it may enter the game's copy. The client ignores that message, so the team never loads the copy, and the level with its counting-box game never appears. After that message the client should load the copy (300401 for this entrance) as a campus copy, and the count box's answer buttons should open. A team member who is not the captain should not ask for a copy on its own. This needs tests that cover both the captain and the member.

The handler for the server's team-copy notice, onTeamCopyTryEnterAndLoad, receives a MessageEnterTeamCopyNoti and does nothing with it. The earlier steps already work: the existing test clicks the start button and waits until the server's confirmation removes it. The captain's request to enter the team copy goes out, and the current copy id gets set. The break comes when the server answers with its "enter team copy" notice. Nothing reacts to it, so the client stays in the campus scene.

The fix is to pass the notice's copyid on through the same kind of notification the client probably already uses to load a copy, TRY_ENTER_COPY. Writing load logic inside the handler would repeat the existing loading path and could skip its setup, such as the copy type and the level's own mediators. I still need to check that whatever listens for TRY_ENTER_COPY accepts a bare copy id and handles a team copy as well as a single one. The handler stays a thin relay. It does not check the copy id against what the captain asked for. For now I trust the server's notice.

For the captain's test I go the whole route: enter the campus, walk to the gate, form a team as captain, open the NPC event, open the mini-game and start it. Then I acknowledge the client's kMessageCopy_EnterCopy_C request and push the game-start notice, gameid 4 and grade 1 on entrance 6660, inside that acknowledgement. I check that ENTER_TEAM_COPY_DO was heard and that the current copy id is 300401. Next I push MessageEnterTeamCopyNoti with copyid 300401 and wait until the area is 300401. I assert that the current copy type is COPY_TYPE_CAMPUS. The real proof that the level loaded is the counting-box window. I wait for CAMPUS_COUNTBOX_MEDIATOR and read the imgGe sprites under the container, skipping the one under countNumBtn. I expect countbox_1 through countbox_9 and then countbox_0, which is ten numbers starting from the template's lowest count of 1.

The member's side is the edge case. A member gets the same game-start notice but must not request a copy. The captain's request brings in the whole team. So with a non-captain team I push the start notice, let ten frames pass, and assert that neither ENTER_TEAM_COPY_DO nor ENTER_SINGLE_COPY_DO was sent. The member should still be in scene 200001.

Both tests end by asserting that EngineHost.Exceptions is empty, so a half-loaded copy that throws inside the engine cannot pass. I also need System.Collections.Generic for the list of sprite names. The only production change is the one-line relay. Any other gap that turns up along the way will show in these tests.